The control/status word page should still open and show its default selection when a parameter's help text holds markup characters such as "&" or "<". Help text is free-form and comes from drive data, so such characters are normal. If they break page construction, users cannot reach the page at all.

The page built for "CtrlStatusWrdUserCTL" probably passes parameter help text, such as the HELP child of "Xdd:v_r000052", into some markup or tooltip rendering. The existing tests use ordinary help strings, so nothing yet shows what happens when the text holds "&" or "<". If that text is parsed as markup instead of treated as plain text, constructing the page may throw, or leave the selection combo unfilled. I still need to check where the help value is consumed before I decide where the fix belongs. Escaping at the point of use is better than sanitizing the stored attribute, because the stored value should stay as the drive reports it.

The test should set that HELP attribute to a value containing "&", "<" and "0x10", then open the page. It should assert that "ControlStatusWordSelectionCombo_0" still shows "Status word 1". That checks that the page both builds and keeps its normal default selection.